Choosing an invalid file as the first watermark picture shows the "not a valid format" message but leaves the picture option selected with no usable picture. It should fall back to "no watermark" so processing still works. Trial-expiry tests should also start from real first-start settings.

The rejection branch in FormM only falls back to RBtnNoWM when LblWMPictureFile.Text is "". The picture label actually starts out as ".", and the current test confirms this by asserting "." after the refusal. So on a first, invalid pick the fallback never fires. The test hides this by checking RBtnNoWM by hand. I'll make the check treat "." the same as "". I won't change the label's initial text, because other code may rely on it. The test should then assert that RBtnNoWM is checked on its own and that a run through StartProcess reports "1 File Processed." The case where a picture is already set must keep working: the test then picks the logo and expects it in the label.

The expiry case seeds only InstDate and ChkDate, with no other first-start state. The licensing code's reading of settings is changing, so that setup may no longer match a real install. I'll use a shared helper in the Ui module that runs the program's own intialload and then backdates the two dates. The licence tests will use it too. A separate test should pin down that a first start stores today for both dates and that a later intialload keeps an older InstDate.